Request body logging breaks when a body is longer than the configured MaxRequestBodyLogLength. Checking whether more content remains forces a synchronous read, which the server probably rejects. A long body should instead be logged cut off with a truncation marker. The request must still be served normally and the endpoint must receive the full body.

Today the middleware reads up to maxLength characters with ReadBlockAsync. When it fills the buffer, it checks reader.EndOfStream to decide whether to append " ...[truncated]". EndOfStream is a synchronous property that can pull more data from the underlying stream, and the server probably disallows synchronous IO by default. Turning on synchronous IO would only hide the problem. StreamReader offers no async peek, so I will ask ReadBlockAsync for maxLength + 1 characters, keep at most maxLength, and mark the body as truncated only when more than maxLength came back. A body of exactly maxLength characters is then not marked. The maxLength <= 0 path still reads everything.

In the test fixture I set MaxRequestBodyLogLength to 1024. I post a 1500-character body to /echo and assert that the response echoes it unchanged. That pins down that truncating the log does not break the request and that the endpoint still sees the whole body. I probably need to check that the body is rewound after logging.